The configuration class that loads and saves the XML settings file is hard to read and review. Its local names are unclear or misspelled: a single server entry is named like a list, the XML writer's name is a typo, and the loop variables are cryptic. Some statements are redundant: string values are converted to strings again, there is a null check on the current instance, and a path variable is only copied into another. I want this code tidied so it is easier to maintain. The file format, the defaults and the load/save behaviour must stay exactly as they are today.

The class reads the settings file into the language, the user email address and the list of server pairs in ListaServerInDB. CreaFileConfigXml writes them back, AggiornaFileConfigXmlAzienda deletes and recreates the file, and GeNuovoId returns one more than the highest stored id. The logic is sound, but the names obscure it. The local that holds one AzureToAzureServer while a Server element is parsed is called ListaServerInDBa, which looks almost the same as the real list ListaServerInDB. The XmlTextWriter is called writriter. The foreach variables in the writer and in GeNuovoId are called sUSO. I plan to rename these to server and writer, which say what they hold.

Three other things are noise. Every attribute read is written as Attributes[...].Value.ToString(), but XmlAttribute.Value is already a string, so the ToString call does nothing. When an attribute is missing, the indexer returns null and the .Value access throws before ToString would run. The surrounding try/catch handles that case either way, so dropping ToString leaves the fallback path unchanged. AggiornaFileConfigXmlAzienda wraps everything in if (this != null), and inside an instance method that condition is always true, so I can remove the wrapper and keep the try/catch/finally as it is. The body still attempts the delete, ignores any failure, and always calls CreaFileConfigXml in finally. The outPath variable near the top is only a copy of cuPath, so the Bralarex path can be combined from cuPath directly.

I am keeping this to renames and removing redundant code, and I am deliberately not restructuring. The code does suggest folding the eight near-identical try/read/if-non-empty blocks into a helper, or switching the writer to WriteAttributeString. Either would be a reasonable follow-up, but it would mix a readability pass with changes that a reviewer then has to check for behaviour drift. Some behaviours must not move. An absent or empty attribute leaves the field at the object's default. Every Server element becomes an entry. A non-numeric counter still lets Convert.ToInt32 throw out of the method. The counter is written as the 1-based position and not the stored id. All of these stay in place because I am only changing names and removing redundant code.

Scoping needs care. In the loader, server is declared once at method scope and reassigned for each Server element, exactly as ListaServerInDBa was. I still need to check that no nested block in that method already declares a local named server, because C# would reject the shadowing. In CreaFileConfigXml and GeNuovoId, server is the foreach variable, and it is separate from the loader's local because it lives in a different method. I am not touching the public members and fields: ListaServerInDB, the field names such as descontainer, and the method names keep their current spelling. Callers elsewhere in the project are therefore unaffected, and the change stays inside this one file.

The edge cases to keep in mind are the ones the comments already describe. An empty or damaged file leaves root null and the settings as Config reset them. A missing Language value attribute falls back to "it-IT". A null server field is written as an empty attribute. None of these depend on the names I am changing.

A test should pin down that behaviour is unchanged. Saving a list with ids 3 and 7 and loading it back should give counters 1 and 2. A Server element with missing attributes should load with default field values, and there should be one entry per Server element. A missing language value should give "it-IT". AggiornaFileConfigXmlAzienda should still produce a fresh file when one already exists. GeNuovoId should return the maximum id plus one, and 1 for an empty list.